In the item editor, the handlers wired to the buttons have names that mislead about what they do. The Save button is wired to something called a cancel handler. The New button goes to a "primary action" handler. The image pick and clear buttons go to refresh and reset handlers. Related handlers elsewhere in the editor have the same problem. Rename them so each name says what the handler does. Behaviour must stay exactly the same.

Today the Save button subscribes OnCancelClick, and that handler actually calls Save(). New subscribes OnPrimaryActionClick, which calls StartNewItem(). The image button uses OnRefreshClick, which calls PickMediaFile(). The small delete-image button uses OnResetClick, which calls ClearMedia(). None of these names match what the code does, so anyone reading the wiring here would expect the wrong behaviour.

I'll rename them to OnSaveClick, OnNewClick, OnPickImageClick and OnClearImageClick, and update both the definitions and the subscriptions in this control. I'm renaming rather than rewiring the buttons to different methods, because the behaviour is already right and only the labels are wrong. The same cleanup applies to the sync-cost handler (OnSaveRequested becomes OnSyncRecipeCostClick, with its misleading comment fixed), the items grid double-click handler, and the unit-row barcode and pricing handlers. OnRefreshClick exists both here and in a nested unit-grid helper, so I need to update each subscription against the right declaring type. I should also search for any other subscribers to the old names, since a missed one would just fail to compile. Nothing observable changes, so the useful check is a build, plus a quick click-through confirming that Save saves, New starts an item, and the image buttons pick and clear.